The puck's default direction is spelled out as the literal 0.10000000149011612 wherever a puck is created or has its vectors reset. A named default for that component already exists, but these spots ignore it. Changing the default means hunting down every copy and risks them drifting apart. Creation and reset should follow the shared default.

Right now the puck constructor and PuckResetVectors each write the direction vector at offsets 40, 48 and 56 of the puck as -0.10000000149011612, 0.0 and 0.10000000149011612. The static defaultDirectionComponent holds exactly that value, 0.10000000149011612, and its summary says it is the x and z of the default direction. Nothing reads it in these places, so the named default and the real behaviour can quietly diverge. I'll write the x slot as -defaultDirectionComponent and the z slot as defaultDirectionComponent in both functions. The y slot stays at 0.0. The parallel implementation elsewhere needs the same edit, and the field's summary should say a new puck sets out along (−x, 0, z).

I'm deliberately leaving the impact/axis triple at offset 64 alone, even though it starts with the same number. It is a different quantity, and tying it to the direction constant would wrongly link two unrelated things. Since the field has the same value as the literal, behaviour is unchanged as long as nothing reassigns it. It isn't readonly, though, so anything that writes to it would now change new and reset pucks. That is worth a check. A test should create a puck and reset one, then confirm the direction equals (−d, 0, d) for the current defaultDirectionComponent, and confirm the impact/axis triple still starts at -0.10000000149011612 in creation and reset.